The shared helper in ucEntry that turns an amount typed into a text box into a number returns a long. Its own comment says this is so that totals of nine-digit amounts do not overflow. But its name still has the int prefix that this codebase uses for 32-bit values. Anyone reading a caller, such as the debt breakdown form's mfSetDetail, is led to think the amounts are ints. Please give the helper a name whose type prefix matches its long return value, and update every caller. Parsing and formatting must behave exactly as they do now.

The helper is an internal static method on ucEntry. It strips commas from the text, accepts a minus sign at either end (so "80-" gives -80, as its comment describes), and returns a long. Its comment explains why: totals of nine-digit amounts can pass the int range. The name mfintGetKingaku, though, still carries the int prefix. In this form, mfSetDetail uses it for all ten 流動負債 and 固定負債 boxes, and the Validating handler uses it to reformat a box with ToString("#,0"). Inside ucEntry it appears in the reformatting handler, the totals loop and the btnUpdate_Click checks. So the type itself is already right, and the only problem is a name that misleads the reader.

I could leave the old name and add a second, correctly named entry point that forwards to it. I reject that because two names for one routine is worse than one wrong one. Going back to an int return is also ruled out, for the overflow reason the comment gives. A straight rename of the method and all its callers is the smallest honest fix. Because the old name disappears, the compiler will flag any caller I miss, including ones in other forms that I still need to search for.

Behaviour should not move at all. The pcls properties on clsData are already assigned from a long, so their types are probably long already and need no change. ToString("#,0") formats a long the same way as before. Some locals that hold the result still use int-style prefixes, such as lintTotal in the totals loop and lint inside the helper. They compile against long today, so they are probably already long. Renaming them is a separate readability question and still needs a look, but I keep it out of this change.

A test should pin down the parsing contract under the new name. Commas are ignored, a trailing or leading minus gives a negative value, and an amount or sum above the int range comes back intact and formats with thousands separators. A build of the whole project is the real check that no old-name caller remains.